When the person at the agent picks "view only" at the consent prompt, the session still grants full control unless the requester also asked only for viewing. The same happens when the requester asks only to view. The session should be view-only whenever either side chooses viewing.

Right now the effective rights come from a conjunction. The code grants DrepturiSesiune.Vizualizare only when the consent answer is RaspunsConsimtamant.Vizualizare and the requested rights (t.Drepturi) are also Vizualizare. Every other combination falls through to Control. So if the user narrows a control request down to viewing, the narrowing is ignored. And if the requester asks only to view, an answer that isn't Vizualizare also gives Control. The intent is that the more restrictive side wins, which means the condition has to be a disjunction. Switching && to || fixes this without restructuring. The refusal and timeout path returns earlier, so it is unaffected.

The same conjunction appears in the relay class, once in the request path (c.Drepturi) and once in the ticket path (b.Drepturi). Both need the same flip. Otherwise the agent and the relay would disagree on the rights for one consent. Tests should cover the full matrix of answer against requested rights and assert that Control appears only when neither side is Vizualizare.